The UI windows wire their button clicks as inline lambdas. Examples are UIBuyNum's minus, plus and cancel buttons, and the close and tab buttons in the shop, sign-in, buy-gold, compensation and goddess windows. Click handling should live in named handler methods on each window, so it is easier to read, find and step through, and so the windows stay consistent. Behaviour must stay the same.

In UIBuyNum the constructor registers "minus" and "plus" with lambdas that call SetNum(mNum - 1) and SetNum(mNum + 1). "close" uses a lambda that calls DestoryUI(). "buy" already points at a named OnBuy. I will give each of the other three its own method with the FEventHandle shape (object obj, object arg, object isPress): OnMinus, OnPlus and OnClose. Each one does exactly what its lambda did. SetNum keeps its clamping or whatever checks it already has, so the edge cases at the bounds do not move. Here close only calls DestoryUI and does not set mIsPlayerClose, unlike the shop, sign-in, buy-gold and compensation windows, and I keep it that way.

The same pattern runs through the other windows. Where a lambda captured loop locals, as in UIShop's item, the value has to go through the AddEvent argument and be cast back from arg. That is the one place a careless rewrite could change behaviour. A check should pin down that each button still triggers the same effect after the rewrite.